A float parameter in the CM44x device model shows a default of about 1.12 billion instead of the intended 100. Users who reset or read the default get a meaningless value. The default should be exactly 100, matching what the device itself reports.

At attrs[3] the parameter's ConstantFloatDefaultAttribute gets 1.1204035E+09f. The value 1.1204035E+09 is roughly 1120403456, which is 0x42C80000. That is the IEEE‑754 bit pattern of 100.0f. So the default was probably taken from the raw 32‑bit representation and written as a plain number instead of being turned into the float it encodes. The literal is the right type; its value is wrong.

Attribute arguments must be compile-time constants, so I can't reinterpret bits at runtime here. The plain fix is to write the real value, 100f, and keep the f suffix the existing comment asks for. The other attributes in the array, such as the UserLevelHandlingAttribute, stay as they are. The same bits-as-number mistake may affect other float defaults in this file, so I still need to scan for suspiciously large literals near 1E+09. A test should read the attribute from this parameter and check that its default is exactly 100f. If the parameter has range limits, the test should also check that the default falls within them.